The comments in this DAO class explain how the aliased joins, such as "FloppyDrive__ALIAS" and "LogicalDisk__ALIAS", chain together, and why the end entity is left unaliased so the filter binds to it. They point readers to specific line numbers. Those numbers no longer match where the joins and filters are. A reader who follows "line 58" or "line 189" lands on unrelated code. I want each comment to point at the join or filter it means in a way that stays correct when the file is edited, without changing any query behaviour.

Every overload in this class builds the same shape. A RelationCollection gets a first join from StatusInfo to FloppyDrive or LogicalDisk under an alias. A second join starts from that same alias and leaves the end entity unaliased with string.Empty. Then a FieldCompareValuePredicate on the passed entity's Fields[0] is added to selectFilter. The comments beside these calls describe that contract well. They are the only guard against someone renaming one alias and not the other, or adding an end alias without aliasing the predicate.

The trouble is that they anchor themselves to absolute line numbers. In the Availability overloads for FloppyDrive, the comment says "line 33" and "line 37", but the joins sit a little below that now. The non-paged overload mentions lines 58, 59 and 62, yet its joins sit around line 70. The LogicalDisk overloads mention 189, 193, 245, 293 and 297, while their code is well past 230. The comments were probably written and then the file grew. Any fixed number will drift again with the next edit above it.

I could update the numbers. That fixes them for one revision and leaves the same trap. Instead I will use relative wording. Each reference points to something next to the comment. The alias it must match is always the first relations.Add directly before it, so "the join above" is exact. The unaliased filter it enables is the selectFilter.Add that follows, so "the filter below" is exact. This keeps the meaning and removes the dependency on layout. In the first overload, one comment explains that the predicate binds to the join added without an alias. That join is the second relations.Add, just above the predicate, so "above" is still accurate there. I will keep the rest of each comment unchanged, including the note that a null entity throws before the query runs, so the rewording does not change what the comments claim.

The edge case is ambiguity. Phrases like "the one in the join above" only work because each method has exactly two joins and one filter, in that order. If someone later adds a third relation between them, "above" could become unclear. Even then it fails more gently than a wrong number. Most comments name the alias string they refer to, so a reader can still confirm the match by searching for the name.

The sibling DAO classes have the same habit. The ConfigManagerErrorCode DAO refers to lines 39, 41, 42 and 44 and "the next line", and those comments get the same relative wording. While I'm touching those files, some local names are unclear. They are filterFields for fields that are actually returned, productRelations for CDROMDrive relations, and rootElementAsList for a plain RelationCollection. They become fieldsToReturn, cdromDriveRelations and relations, matching the naming this class already uses. Other DAO files probably carry similar line references and still need a look.

Nothing executable changes here. Aliases, join hints, predicates and paging arguments all stay as they are, so the existing retrieval tests for these overloads should behave the same. A useful guard against regression would be a check that no comment in the DaoClasses namespace contains a pattern like "line" followed by a number. That pins down the convention rather than any particular query.